When collection files are imported, the UPDATE on collection_data that writes the demand-log value columns (value_1001, value_1032 and so on) also runs for files that are not demand log data. This can overwrite existing rows with the wrong values. The update should happen only for demand log files.

Right now the code fills updateParameters, putting _lowSystemID and collectionFileDate (formatted with TIME_FORMAT_YYYYMMDDHHMM) in the last two slots. It then calls SQLiteDBAccess.Instance.ExecuteNonQuery with an UPDATE of collection_data that sets the fixed demand-log column list. Nothing checks fileType first, so other file types run the same statement. That column list only fits demand log data. The simplest fix is to add fileType == FileType.DEMAND_LOG_DATA to the front of the existing if. Because && short-circuits, the query never runs for other types, and the if's result for those types becomes false.

I prefer this to wrapping the whole block, which would be a bigger change. The catch is that whatever the if's false branch does now also runs for non-demand files. I still need to check what that branch does, probably an insert fallback, and that it doesn't cause unwanted writes. A test should import a non-demand file and confirm that existing demand rows are left unchanged.